The "show damage numbers" and "enable video button" toggles are saved and loaded by SettingData, but the stored values never reach the code that actually acts on them. The game reads Globals.bIsDamageButtonTick and Globals.bIsEnableVideoButtonTick, so a saved setting has no effect after a restart, and changing it in the settings menu may not be reflected either. Both toggles should persist across sessions and take effect immediately, with the game and the saved data always agreeing. The unused ObscuredTypes import should also be dropped.

SettingData currently keeps two private fields, m_bShowDamage and m_bEnableVideo, both defaulting to true. The setter writes them, SaveToPrefs serialises them into the pipe-separated string under PREFS_KEY, and the loader sets them from parts[2] and parts[3]. Nothing reads them outside the class. The rest of the game probably checks Globals.bIsDamageButtonTick and Globals.bIsEnableVideoButtonTick, so the persisted values and the live flags can diverge.

I'll drop the private fields and make the globals the single source of truth. The setter writes the globals, SaveToPrefs reads them, and the load path assigns them from parts[2] and parts[3]. The alternative is to keep the fields and copy them into the globals after loading and setting. That means two copies to keep in step, and any code that flips a global directly would be lost on the next save. One copy avoids that. The stored format stays the same: five fields in the same order with 1/0 encoding, so existing saves still load. One edge case: removing the fields removes their true defaults, so if no prefs exist yet, the damage and video toggles fall back to whatever the globals are initialised to. I still need to check that they start true. I'll update the class summary to say where these two settings live. The ObscuredTypes using goes, since only Storage's ObscuredPrefs is used here. Several sibling files drop the same import.

A test should save with the damage toggle off and the video toggle on, reset the globals, then reload and confirm both globals match. It should also confirm the saved string is unchanged, so old saves stay compatible.